Across the content-download classes in Telbetra.STS.Client.Contents, many small methods and property getters put a value into a local variable only to return it on the next line. This adds noise and makes trivial members look more involved than they are. The goal is to tidy these members so they return their values directly, with no change in behaviour.

In ContentDownloadPart, GetPartFileName builds the name from contentFileName, a dash, the timestamp formatted as "yyyy_MM_dd_HH_mm_ss_fffZ" with InvariantCulture, and ".part". It stores that in partFileName and then returns it. New builds a ContentDownloadPart and stores it in part before returning it. The part-file-name getter calls GetPartFileName with TargetFileName and ExpectedTimestamp and stores the result in fileName first. None of these locals is reused, logged or examined in a debugger-friendly way that matters, so each one can become a direct return of the same expression. The format string, the culture and the argument order must stay exactly as they are, because the part-file name has to keep matching files already on disk.

The same pattern turns up in sibling classes: FileExists and CombineWithRoot, several ToString overrides that wrap Info.ToString(), and the Task.Run result returned by the download method. I'll tidy those in the same pass so the style stays consistent. This is a pure refactor. A test that checks the exact GetPartFileName output for a known timestamp should keep passing without any change.